When a section with its own subsections is dropped onto another section as a child, its subsections are always pulled out to sit beside it under the target and recoloured to the target's colour. This happens even when NestedSubsections is turned on, so the nesting the user chose is thrown away. With NestedSubsections enabled, the moved section should keep its own children under it. The flattening should only apply when NestedSubsections is off.

In the branch that inserts the source under targetParent, both the index == 0 path and the general index path do the same thing. They insert source into targetParent.ChildSections. Then they walk source.getDescendants(source), set each descendant's Colour to targetParent.Colour, and insert each one right after source. Finally they call source.ChildSections.Clear(). The comment says this runs "regardless of NestedSubsections", and that is exactly the problem: the flattening is unconditional, so a nested tree can never survive being moved into another section.

The fix is to guard the flatten-recolour-clear block with !NestedSubsections in both paths. The insert of source itself stays outside the guard. When the flag is on, source is inserted with its ChildSections untouched, and the descendants keep their existing colours. I am deliberately not merging the two paths into one. Inserting at 0 with a start of 1 and inserting at index with a start of index + 1 are the same thing, but folding them together is a separate cleanup. The Clear() call must move inside the guard too, or nested mode would silently delete the subtree. I will also reword the comment so it says the flattening applies only without NestedSubsections.

Tests should cover both flag values, at index 0 and at a non-zero index. With the flag off, descendants should appear in order directly after source, carry the parent's colour, and leave source with no children. With the flag on, source should keep its full subtree, its children should keep their original colours, and targetParent should gain exactly one entry. Whether the UI and other code cope with deeper nesting here probably still needs a look.